The positional-fold closures sit in a partial class `aod` inside namespace `g`. Those names say nothing, which makes stack traces, debugger views and code navigation hard to follow. Give the namespace and the enclosing class descriptive names so the code reads by what it does.

Today the closures that build `IEnumerable<PositionalNode>` while folding syntax nodes (`awy`, `asz`, `atw`, `EnumInterfaceNodes` and the rest) are nested in `internal static partial class aod` in namespace `g`. The class is partial across many files, so the rename has to happen in every part at once. If one part is missed, the compiler treats it as a separate class and references to its nested types break. Names like `Folding` and `PositionalFoldClosures` state what the container holds, closures producing positional nodes for folds. Renaming the nested types such as `awy` would help too, but that is a much wider change, so I keep this one to the container.

Besides the declarations, every qualified reference has to change. That covers the `new aod.ata()` singletons, the `aod.EnumInterfaceNodes owner` fields and constructor parameters, and the `global::g.aod.aun` field type in `Vallavan.Semantics`. I should also search for string-based or reflection lookups of `g.aod` and doc comments naming it. Behaviour is unchanged, so a clean build plus the existing positional-node fold tests is what should confirm it.